The recipient property reader's accessors have misleading names: ReadText, ReadNumber, ReadBody, ReadBodyAlt, ReadCount, ReadFlags and ReadDisplayName. None of them say which recipient field they return, and the tests read as nonsense. Each should be named for the recipient property it actually returns, so callers and tests are understandable.

Each accessor on the reader except ReadDisplayName maps to one fixed tag. ReadText gets the string at 12289, which is the display name. ReadNumber gets the int at 3093, the recipient type. ReadBody and ReadBodyAlt get the strings at 12290 and 12291, the address type and the email address. ReadCount gets 24573, the recipient flags. ReadFlags gets 24543, the recipient order. The current ReadDisplayName does not return a display name at all. It returns the email address when the upper-cased address type equals a string from StringTable.rX() and the address is non-empty, and otherwise falls back to tag 14846. That is really SMTP-address resolution, so I'll rename it ReadSmtpAddress. I'll also rename its locals, vendorId and userAgent, to addressType and emailAddress, and update the doc comment to match.

This is a pure rename; the tags and the logic stay as they are. The test file has to follow. It should assert ReadDisplayName returns "Ann Lee" and ReadRecipientType returns 2. ReadSmtpAddress should return "ann@example.com", ReadRecipientOrder -1 and ReadRecipientFlags 0. After the row's 0x3002 entry is set to "EX", ReadSmtpAddress should return "other@example.com". I still need to check other callers and overrides of these virtual methods.